Several agenda and video-call paths break when the network or the hardware does not cooperate. When the server cannot be reached, the day agenda keeps retrying its load with no end, and a later pull on the list should load the day normally. A day change that fails can leave the next successful one filling a page that is not on screen. A video appointment opened from the agenda should use the access token the server gives at that moment, not a stale stored one. Switching cameras on a phone with no front camera should do nothing rather than crash.

Today the agenda's failure callback for FetchAppointments hides the progress indicator, sleeps 600 ms on whatever thread runs the callback, and calls RefreshCurrentDate again. Nothing stops it, so with the server down it loops for as long as the server stays down. It also calls RefreshCurrentDate from the callback's thread instead of the UI thread. I want the retries capped at three, with a counter that a successful load clears, and the retry sent to the UI thread. After that, the user's pull-to-refresh asks again. The test stops the server, shortens Phone.Timeout to 10 seconds, pulls, and expects the harness not to report that the app is "still busy". That message probably means work that never settles. It then restarts the server on the same port, pulls again, and expects Anna de Boer's 14:00 entry.

The flipper problem comes from activeListNumber. The date buttons switch it before the fetch, and LoadListIntoViewAndFlip puts the adapter into whichever list it names. If that fetch fails, the counter points at a page that is never shown, and the next successful change fills the wrong one. Patching the counter back on every failure path would be fragile. It is simpler to derive the target page when the load lands, from viewFlipper.DisplayedChild and whether this load flips: the other page for a flip, the shown page for a refresh. The test stops the server, taps datePrevious, restarts it, taps datePrevious again, and checks that the visible page holds both yesterday's date label and the 14:00 appointment.

For video appointments, the appointment screen already asks the server for a fresh copy of eConsult appointments inside Task.Run. The request is not synchronous, though, so Task.Run can end before the reply is handled. Even when serverAppointment arrives, only the screen is redrawn; the appointment field that the call button and the call read keeps the old token. I'll make the request synchronous and assign the server copy to the field. Because the load now runs on a background task, the practitioner image visibility change needs to go through RunOnMyUIThread. A few null-conditional guards on appointment help as well. The test empties access_token on the server before opening the agenda, sets it to a new value before tapping the appointment, and expects the Start video call button and a Twilio connection carrying that new token. Both server edits happen under SyncRoot.

CameraCapturerCompat picks the legacy path when camera1Capturer is non-null. When no camera exists on the requested side, both capturers are null, and SwitchCamera goes on to dereference them. An early return when activeCapturer is null is enough. The test sets Host.FrontCamera to false, builds a capturer for FrontCamera, calls SwitchCamera, and asserts ActiveCapturer is still null.

Since these tests change shared host state, Dispose has to put Host.FrontCamera back to true and Phone.Timeout back to 30 seconds. Otherwise later tests would inherit a phone without a front camera or a short timeout.